The CArray helper wrappers in Module1 are hard to read and maintain. Each element type has its own opaquely named resize, element-access and clear function (cpg, czg, czm, dhw, dji, djh, lce and many more), even though every one of them does the same thing as the standard CArray operations. Anyone reading code that grows an array or fetches an element has to look up which cryptic name belongs to which type. The wanted outcome is that these calls read as the familiar SetSize, GetAt, ElementAt, GetSize and RemoveAll operations everywhere, callers across gdbAdapter included. Behaviour must stay the same.

Module1 has a family of SetAtGrow-style helpers. Each one checks nIndex against the size stored at offset 8 of the CArray. When the index is at or past that size, it calls a per-type resize function with nIndex + 1 and -1. It then copies newElement into the slot at the data pointer at offset 4, plus nIndex times the element stride. The strides differ by type: 32 for RadiusTableD, 28 for T_SPPT_D, 12 for T_REBN_D, 96 for T_FSPL_D, 212 for T_FSCR_D, and so on. The resize functions are cpg, czg, czm, czs, czy, dcb, dcr, dhl, dhn, dhp, dhr and dht. They differ only in the CArray<T>* type they accept. The same holds for the accessors. lci forwards to lce, dhy forwards to dji, lcy forwards to djh, and dhx clears by calling dhw(b, 0, -1).

These names carry no meaning, and that is the problem. In C# a call on a CArray<T>* can pick the right body by overload resolution on the pointer type. So nothing requires a unique name per element type. I plan to rename each per-type resize to a SetSize overload, each plain accessor to GetAt or ElementAt as fits, each size query to GetSize, and each clear to RemoveAll. Every call site then reads like the MFC operation it performs. The bodies stay as they are: the stride arithmetic, the offset-8 size check and the -1 grow-by argument do not change.

I also considered a single generic SetSize<T> over CArray<T>*. The per-type bodies, though, probably carry different element sizes and construction or destruction logic, and a generic version would need unmanaged constraints and sizeof(T) to match the current layouts. That is a bigger and riskier change than renaming. Overloads keep each existing body intact and only make the names uniform.

The hazard with overloads is ambiguity or a silent wrong pick. Two former functions might take the same pointer type, for example two accessors on CArray<T_CAOP_GRAPH_D>*. dji and djh both become GetAt on that type, and if both survive as GetAt with the same signature, the build fails. I need to check for each type whether such pairs are real duplicates and can fold into one, or whether one of them should be ElementAt instead. Call sites that cast, such as (CArray<double>*)((byte*)pData + 28), have to resolve to the double overload and not some other one. That depends on the cast alone, so I should confirm each cast is still there.

Every caller of the old names has to move too, or nothing will build. Across gdbAdapter that means the Convert2DB and Convert2CS methods that call cmn, cmt, cmm, lcg, cnt, cmx, css, csr, lcp, coj, coi, cok, coh, lch, dkf and ldg. It also covers the instance-style calls on fields such as aCurvK and InsideKList, where cmp becomes RemoveAll. The DBEngine2 calls cmy, dhw, csr and lcp need the same treatment, which probably means DBEngine2 also exposes the renamed overloads. I still need to check that. Wrappers like dhx, dhy, lcy and lci keep their own names here. Only their bodies change to call the standard names.

A test should pin down that behaviour has not changed. Round-trip a few structures through Convert2DB and Convert2CS: the bearing function array, the grid spacing list, the CAOP graphs, and one SetAtGrow path with an index past the current size. Then check that the sizes and element values come back the same. A check that the solution compiles without ambiguous-call errors is the other thing that matters.